The scene-building code gives the camera, each tank's gun and the bonus-aircraft start point their X/Z coordinates twice: once when the object is created and again right after, when its position is set explicitly. The duplicate values can drift apart and make it unclear which one counts. Each object's placement should be stated once, in one place.

The Obj calls for "Camera", "Gun" and "BAStart" pass two extra numbers (6.5 and -4, 0 and -0.5, -2 and -2). These match the X and Z of the full vector that the next line writes to transform.position, or to localPosition for the gun. The explicit assignment is the only place that also sets Y (12, 0.5 and 3), so I treat it as the source of truth and drop the extra arguments. The gun keeps its parent argument, since it still has to hang under the tank's transform. I don't remove the explicit assignments instead, because the creation arguments carry no height.

I still need to check what Obj does with those parameters. If it only sets the position and the explicit write overwrites it, behaviour stays the same. If it uses them for something else, dropping them could change the scene. Other callers may still pass coordinates, so the helper's signature probably changes alongside this or keeps defaults. A test, or a check of the built scene, should confirm the camera at (6.5, 12, -4) with rotation (60, 0, 0), the gun's local position at (0, 0.5, -0.5) under its tank, and BAStart at (-2, 3, -2).